Game code still points at the client-service namespace and interface under the old Zalbenex name, Source.Core.ZalbenexClientService and IZalbenexClientService. The service now lives under the Armajet name. Every consumer, including the overlay that draws the pawn indicators, needs to resolve the renamed interface so the project compiles and dependency injection keeps supplying the client. Stale unused imports in the touched files should go too.

The overlay keeps an `_client` field and takes the client service as a constructor parameter, typed as IZalbenexClientService from Source.Core.ZalbenexClientService. It also imports Source.Core.ZalbenexClientService.Messages and Source.Game.UI.EdgeIndicator. Now that the service is exposed as IArmajetClientService in Source.Core.ArmajetClientService, those references no longer fit. I'll retype the field and the parameter and switch the using. I'll drop the Messages and EdgeIndicator imports, since the file probably no longer needs them; I should confirm that nothing in the body still uses a type from either one. I'm also adding Neon.Core.Entities, which I'll need to check is actually used.

I'm keeping this a pure type rename rather than adding an alias or shim. The same swap has to happen across many consumers: in-game menus, input devices, VFX, FTUE, invite-friends and profile. A leftover compatibility type would keep the old name alive. Member names like `_zalbenexClient` and `ZalbenexClientService` stay as they are elsewhere to keep the change small. The main check is that everything compiles and the injector still resolves the client for the overlay's constructor.